When a level is completed or failed, only the level-end ad is requested. No result screen ever appears, so the player gets no feedback on the outcome and has nothing to continue from. The complete and fail states should each show their result screen, and the ad should still be requested as before.

Today the state switch in SubMenuManager handles LEVELCOMPLETE and LEVELFAIL by calling only AdsManager's ShowLevelEndOrCategoryAd and ShowLevelEndOrCategoryAdOnFail. Its own comment says no pop-up opens there. The result prefabs exist as views registered under "uGUIMenus/LevelComplete" and "uGUIMenus/LevelFail", but nothing opens them. The HUD's energy and prey logic ends a level through GameOverManager, which probably drives the state change, so the player reaches these states and then sees nothing.

I'll instantiate the matching prefab from Resources in each case, before the ad call, the same way MenuManager opens its menus by name, and update the comment. I'm not adding a separate screen manager, because this switch already owns state-to-screen mapping. I still need to check that GameOverManager doesn't also open these screens, since that would give a duplicate. A test should confirm that entering each state creates exactly one result screen and still triggers the right ad call.